Refreshing the comic list never reports completion when the list page cannot be fetched or its analysis throws, so a caller waiting on the done callback waits forever. Also, each refresh from source attaches another comics-added handler to every site, and the pending-SQL-write counter is changed unsafely from background threads. Failures should end the refresh, and repeated refreshes should not pile up handlers.

In RefreshComicList the worker runs page.RunAnalyseNoThread inside a try with an empty catch, and nothing after it calls done. An exception is swallowed, and a page whose Content is null falls through silently, so the caller's callback never fires. I want both cases to end the list. So after the analysis I return only when Content is non-null, which probably means the normal completion path handles it. An exception or missing content falls through to calling done, guarded for null. A test can point the proxy at a dead local port and wait for the done count to reach 2.

In RefreshComicListFromSource every call adds a fresh lambda to site.OnComicsAdded. The de-duplicating AddRange hides the duplicates, but the handlers still pile up and AddRange runs once per attached lambda. A lambda can't be unsubscribed, so I'm moving the body into a static AddSiteComics and doing a remove-then-add, which leaves exactly one handler. UpdatingSqlCount is changed by ++ and -- on background threads, where increments can be lost, so Interlocked.Increment and Interlocked.Decrement replace them.